Several helpers in the CRM SDK integration code assign a result to a local variable only to return it on the next line. The extra locals add noise without giving any clarity. The wanted outcome is tidier methods that behave exactly as before, so the code reads more cleanly and analyzer warnings about redundant locals go away.

In `GetEntity`, the helper retrieves the entity through the proxy with `ColumnSet(true)`, stores it in `entity`, and returns it. The WhoAmI helper executes a `WhoAmIRequest`, casts the result to `WhoAmIResponse`, stores it in `response`, and returns that. Neither local is inspected, logged or reused, so both can become direct returns. I return from inside the `using` block so the proxy is still disposed after the call and the value comes back unchanged. I keep the `request` local in the WhoAmI helper because it names the message being sent and would probably help with debugging.

The same kind of cleanup fits the connection cache provider's `CreateCachedObject`, the connection code that picks between the given parms and the defaults with `??`, and a redundant `using` of the file's own namespace. None of this changes behaviour. Existing tests for retrieval and WhoAmI should still pass as they are, and it is worth confirming that the proxy is still disposed after each call.